The conversion helpers in Evtero.SceneV2 use opaque local names like obj1, obj2 and func1, so it is hard to follow what each value is when reading or debugging them. Rename these locals to meaningful names, keeping behaviour exactly the same.

The generic Convert<T> wraps the non-generic Convert. It builds a PropertyType from typeof(T) and the id from Type2Int.Default.GetId<T>(), then returns default(T) when the result is null and casts it otherwise. The non-generic Convert returns inObj when fromObj is null and returns fromObj when its type already matches. Otherwise it looks up a converter in ConvertersArray by TypeId and calls it if one is present. The locals obj1, obj2 and func1 say nothing about their roles. I rename the results to converted and the looked-up delegate to converter.

This is a pure rename inside method bodies. Signatures, control flow and the null handling stay the same, so callers need nothing. I am not refactoring further, for example by inlining the lookup, because the goal is readability with zero behavioural risk. Existing tests should pass unchanged. A quick check worth keeping covers null input, a matching type, and a type with no registered converter, which returns null or default(T).